Knight skill 0's upgrade panel should show the knight's final reflect chance, meaning the base chance plus the bonus from skill 3. It should not depend on skill 0's own level, so the current-level and next-level text always agree. The class comment only says the chance comes from "final stats", which leaves it unclear whether the skill-3 bonus is included. The comment and the behaviour should both say it plainly.

Both description builders in KnightFirstSkillUpgrade, one for the current level and one for the next, look up the hero as a Knight. Each then pulls `chance` from `knight.GetFinalReflectChance()` beside the level-dependent min, max and health-based reflect damage. The chance value is the same in both methods, since it ignores `skillLevel`. Computing it twice in the upgrade class invites drift from whatever the knight actually uses in combat.

I plan to stop computing `chance` here. The final chance (base plus skill-3 bonus) will be resolved in one place on the knight side, and the text will read it from there. That work is in other files, and the knight's text-building path still needs a look to confirm it picks up the value. I'll also rewrite the summary comment so it states the base-plus-skill-3 rule. The damage values stay per level.

A test should pin down three things. The current and next descriptions show the same chance. That chance goes up when skill 3 is upgraded. It does not change when only skill 0 is upgraded.